In the old levels the settings panel is open as soon as the level starts, when the game should start with it closed. It should start hidden and open on the command `call OldSettings SetActive true`. Loading one scene from another should also stop leaving stale objects behind.

Today the old-level builder creates the settings panel with its Choices fields and leaves it active. So its fields show on screen at start, although the game opens that panel on demand. I will deactivate it at the end of the build. Tests can still reach it with `call OldSettings SetActive true`, and the shown text can be checked after that. A test should open the panel and read MusicField_Controller1, GameSens_controller and the other fields, and should check that they are absent before it opens.

Scenes built through Register add to the `built` list. When a level loads another level without Boot, the previous scene's objects are destroyed but stay in `built` as dead entries. Wrapping the registered builder to drop null entries first fixes this for every scene in one place, instead of patching each build. The mode-switch test that loads box_long_simple covers this. Boot also clears MessengerInternal.eventTable by hand. The comment on that clear says Reset drops objects without OnDisable. I am taking the clear out, so I still need to confirm that Engine.Reset now removes those Messenger listeners itself, or stale handlers will carry over between tests.